The game module is hard to read and maintain because many of its functions have short, opaque names such as `uc`, `pa`, `pb`, `my`, `mz`, `nb`, `nc`, `nd` and `pg`. Nothing about these names says what the function does, so setup, the update loop and drawing code are hard to follow. The tests are just as cryptic. I want these functions to have descriptive names for the sound-engine creation, the GLFW error and key callbacks, the animation lifecycle helpers and the power helper. Behaviour must not change, and the tests should keep passing after they are moved to the new names.

Right now `setupGame` creates the sound device through the extern `uc`. That extern only binds to irrKlang's `createIrrKlangDevice` because of an explicit `EntryPoint`. Setup then stores `pa` in the static delegate field `errorCallback` and `pb` in `keyCallback` before handing them to `glfwSetErrorCallback` and `glfwSetKeyCallback`. The splash animation is built with `my` and stopped with `nd`, advanced in `updateGame` with `mz`, and checked with `nb` in both the update and draw paths. The collision distance in `updateGame` uses `pg(x, 2)`. Each of these names hides what it does, and the only way to learn is to read the body or the pointer offsets.

The fix is a straight rename that keeps every signature and body as it is. The animation helpers become `initAnimation`, `updateAnimation`, `animationFinished`, `restartAnimation` and `stopAnimation`, which matches what each one does to the finished flag at offset 28 and the frame index at offset 32. The sound extern takes irrKlang's own name, `createIrrKlangDevice`. Once the managed name matches the native export, the `EntryPoint` argument can go. The squaring calls become `pow`. I still need to check that a `pow` with that signature resolves in this class. If it doesn't, I'll rename `pg` itself rather than point at something else.

The callbacks take more care. The natural names for `pa` and `pb` are `errorCallback` and `keyCallback`, which fit GLFW's wording, but the delegate fields already use those names. I could give the methods other names such as `onKey`, but the fields are the less important identifiers, so I'm renaming them to `errorFun` and `keyFun`, after GLFW's `GLFWerrorfun` and `GLFWkeyfun` types. The fields still have to exist and hold the delegates for the life of the program. If the delegate were passed straight to GLFW with nothing on the managed side keeping it alive, the garbage collector could collect it while native code still holds the pointer. So the pattern of assigning to a static field first and then registering must stay.

Everything else that refers to the old names has to follow. The animation definitions live in another part of `Module1`, and their parameter, now `t`, becomes `animation` for readability. The extern declaration must be renamed as well. The animation test calls `my`, `mz` and `nb` directly, and the game tests drive input through `Module1.pb` and read the splash state through `nb`, so all of those call sites switch over. `nc` is probably not called anywhere I'm touching, but it gets its descriptive name anyway so the set is consistent. Before I finish, I'll search for any remaining uses of the old short names.

Since nothing should change in behaviour, the existing tests are the check. The animation test should still show that a 10 fps, 3-frame animation is on frame 1 and not finished after 0.15 seconds, then finished on frame 2 after another 0.2 seconds. The game tests should still show key presses turning the dolphin, two splashes playing `audio/splash.wav`, and the splash frame being drawn. If the project builds and these tests pass, the rename broke nothing, including the native binding that no longer has an explicit `EntryPoint`.